The settings card that lists browser assist consents doesn't match what browser assist actually grants. Each row carries the tool's name, but the service stores each consent under its purpose. So the card can show the wrong state for a consent granted through translate or transcribe, and its "撤回同意" (withdraw consent) button may withdraw nothing. A dialog opened from the card can also fail to appear. Withdrawing from settings should really stop the tool, both for translation on the service and for the remembered voice consent.

The card's rows in MainWindow appear to hold a tool name in item.Purpose. That value is used both to read the consent state and to revoke it. Browser assist grants consent under BrowserAssistPolicy.Consent(tool).Purpose, for example "web_translation" for translate. The card is therefore probably asking about keys the service never stored. I'll map each row's value through BrowserAssistPolicy.Consent(...).Purpose when the rows are built, so reads and revokes use the same name the grant used. Adding a second hardcoded table of purposes would drift from the policy, so I'm reusing the policy. Separately, a dialog created without a XamlRoot makes ShowAsync throw. The shared show path will fall back to Root.XamlRoot when none is set, which probably covers the card's confirmation dialog.

The existing test tacked these checks onto the busy-assist test. It revoked "web_translation" and reset "voice_input" by literal strings, so it never exercised the tool-to-purpose mapping the card depends on. I'll move them into their own test. That test goes tool by tool for translate and transcribe, the way the card does. It grants through SetBrowserAssistConsentAsync, reads the state by the mapped purpose through repo.Client, and revokes it. It then checks that ResetVoiceInputConsentForPurposeAsync returns true only for the voice tool, and that BrowserAssistConsentAsync reports false afterwards.

Finally, the test should show the withdrawal has a real effect. A translate request must be rejected by the service with an ApiException whose code is 1002. A transcribe request must fail locally with BrowserAssistLocalException before anything is sent. That call needs BrowserAssistPolicyTests.Wav, so I'll make it internal.